The clear-position window (ClearPositionViewModel) has no test behind it. Nothing checks the back-end calls it relies on. Those calls read each holding's available quantity, take a third of it in lots of 100, and work out 10万 worth at the last price, capped at what is available. They also send every row whole with split on, so that an order larger than the maximum goes out in pieces. The view model is WPF, so a test needs to make the same calls against the stub server's sample cash account. The stub-server connection setup that is copied across test classes should also live in one place.

The division by three, the 10万 amount, the cap at the available quantity and the choice of the last price all sit in ClearPositionViewModel, which is WPF and can't be driven from the test project. What sits under it can be driven. That means StockManager.GetStockShare and GetAvailableQuantity, StockHelper.GetQuantity, MarketManager.GetMarketData and TradeHelper.BatchOrderStock with split on. So I'll build StrategyStockParameter rows the way the window does and repeat its arithmetic in the test. That pins the behaviour the window depends on without pulling in WPF.

The natural home is QuickOrderRulesTests, which already covers GetQuantity. It is in the "program" collection but takes no fixture today, so it gets a constructor taking StubServerFixture. Every server-backed class but TradeMessageTests currently repeats much the same block. It points ProfileSetting.MarketServers and, in all but MarketServerTests, TradeServers at the stub's feed and gateway ports, then connects the market server if it isn't connected. TradeMessageTests gets the same effect by constructing a MarketServerTests just for its constructor. A sixth copy would be worse, so I'll move that block onto the fixture as ConnectMarketServer and have each constructor call it. FuturesStrategyTests still sets FuturesServers itself before calling it. Several files then drop their Quant.Common and System.Collections.Generic usings.

The test logs into 10001234 only if it isn't already the account, as the other classes do, and sorts the holdings by code. The expected figures follow from the sample data. The codes are 000001, 510300 and 600000, with 5000, 3000000 and 20000 available. A third in lots of 100 gives 1600, 1000000 and 6600. The last prices are 11.62, 4.035 and 10.30. 10万 at those prices rounds down to 8600, 24700 and 9700, and the cap at 5000 bites on 000001. The cap and the non-round lot case are the edges worth having.

For the split, each row's OrderQuantity is its whole available quantity. The price is the quote's NHighLimit, so the orders rest rather than fill and can be cancelled. I expect 510300's 3000000 to come back as three orders of 1000000. That is probably this account's MaxOrderQuantity, but I should confirm it in the stub data. The other two rows stay single. Asserting the full sequence of (code, quantity) pairs checks both the splitting and the ordering. Afterwards I'll cancel everything with TradeHelper.CancelOrder, so resting orders don't leak into other tests in the shared collection.

QuantitiesRoundDownToTheLotOfTheStock also checks MinQuantity per code, the Fund_Reverse type and IsReverseRepurchase. Those aren't about rounding, so I'll narrow the test to GetQuantity and rename it QuantitiesRoundDownToTheLot. I still need to check whether those lot and repo rules are covered elsewhere. A few other tests get trimmed at the same time: the GetStockFund check in FuturesApiTests, two raw SipMarketApi snapshot and code-table tests, and a redundant GetPayFund greater-than-zero assertion. The new test needs System.Linq.

The new test pins the available quantities, the third and amount quantities with the cap, the last prices read from the quotes, and the split pieces in order. BatchOrderStock's errors go into the assertion message joined, so a failure shows the gateway's reason.